Starting a folder search through the Find dialog fails when cross-thread control checks are on, as they are under a debugger on Windows. The scan's DoWork handler sets the output split button and status label from the worker thread. The search should run without that error.

HandleSearchDoWork runs on the scanWorker background thread. Its first steps set outputSplitButton.Visible and statusLabel.Text directly. Those strip items belong to the UI thread, so with Control.CheckForIllegalCrossThreadCalls enabled the first touch throws. After that the findMode 1/2 file walk never runs. Normally the check is off, so the writes slip through silently, which hides the fault. I'll wrap both assignments in a synchronous this.Invoke with a MethodInvoker. Then they run on the UI thread before the scan starts, and the button and status text are in place first. Moving them into the code that calls RunWorkerAsync would also work. But keeping them at the top of DoWork leaves the flow where it is, and it's the smallest change.

The rest of DoWork, and any progress or completion handlers, probably need a look for other direct control access. A test should turn on CheckForIllegalCrossThreadCalls and reset it in a finally block. It should run the Find dialog scan to completion and then assert on the rows left in fileList.